The serial-port code in the conference control form does simple things in a roundabout way. When a microphone is brought online or taken offline, the mic number from textBoxX1 is converted through two throwaway locals before going into the command frame. When the port is opened, the fixed 8/None/1 settings are parsed from strings at runtime. I want this tidied so that the intent reads directly. The command bytes sent and the port settings must stay exactly as they are now.

In the online and offline microphone branches, the code declares int aa and byte bb. It converts textBoxX1.Text with Convert.ToInt32, casts the result to byte, and stores it in BSendTemp[3] between the fixed header bytes 0xF9, 0xEC, the 0x01 or 0x00 state byte, and the trailing 0x00, 0xE0. The locals serve no other purpose. In the port-open path, DataBits comes from Int32.Parse("8"), Parity from Enum.Parse of "None", and StopBits from Enum.Parse of "1". All of these are constants hidden behind runtime parsing.

I'll assign (byte)Convert.ToInt32(textBoxX1.Text) directly to BSendTemp[3] in both branches. Behavior is unchanged: a non-numeric entry still throws from Convert.ToInt32. Values outside 0–255 still truncate, because the explicit cast is unchecked by default, just as the two-step version was. I'm not adding validation here, since that would change behavior and is a separate decision. For the port, I'll use 8, Parity.None and StopBits.One. "1" parses to the enum value 1, which is StopBits.One, so the settings match. The literal form also lets the compiler catch typos that string parsing would only reveal at runtime. A shared helper for building the frame is tempting, but the two branches differ only in the state byte, and this is meant to be a tidy-up.

The ReadTimeout of -1 elsewhere gets the same treatment and becomes SerialPort.InfiniteTimeout. A test should confirm that a given mic number produces the same six-byte frames as before for online and offline, and that the opened port reports 9600, 8, None, One.